Damian's and Luke's shop windows each carry their own full copy of the same preamble: the gold total at the top, the close button and back press, and the greeting page with its "Yes Please!" and "No thanks." buttons. Only the greeting text and the window's active flag differ. Because of this, any fix or tweak to closing a shop or to the greeting has to be made twice, and the two copies can drift apart. The shared part should live in one place, while each shop keeps its own greeting and behaves exactly as it does now.

Right now DamianWin and LukeWin each start with the same block. It draws goldBg, goldIcon and player.totalGold in goldFont. It handles the exit button or hud.backPressed by resetting hud.Menus, unpausing, clearing the window's active flag, playing storeSfx[2], restoring inter.canInteract and clearing backPressed. When Menus is 0 it shows a greeting label and two buttons. "Yes Please!" sets Menus to 1. "No thanks." closes the window the same way the exit button does, except that it does not touch backPressed. After that block, Damian calls DamianShop when Menus equals 1, and Luke returns early when Menus is not 1 and goes on to his own store content. Only two things really differ between the copies: the greeting string and which flag, DamianActive or LukeActive, is set to false.

The clean fix is a helper that takes the greeting and the flag by ref and returns whether the player is now on the wares page, Menus == 1. Passing the flag by ref lets the helper clear the right bool without knowing which NPC it belongs to. I could pass a callback or switch on an NPC id, but ref is the smallest change, and it keeps the helper unaware of particular shopkeepers. Returning a bool fits both callers unchanged: Damian wraps DamianShop in the condition, and Luke negates it for his early return. The rest of Luke's window stays exactly as it is.

Order within a frame matters, so I keep it exactly as it is. The close handling runs before the Menus == 0 check. Pressing "Yes Please!" sets Menus to 1 in the same frame. The return value is computed after all of that, so the shop body can draw in the same frame the button is pressed, just as the inline checks after the block did before. I also keep the small difference between the two close paths: only the exit/back path clears hud.backPressed, and the "No thanks." path leaves it alone. Merging the two into one close routine is tempting, but it would quietly change behaviour, so it doesn't belong in this change.

There is one edge case to handle. If the exit button is pressed while Menus is already 1, the flag is cleared but the helper still returns true, so the shop body draws for that one last frame. That matches the old sequence, and I'm not changing it here. Menus itself is a field on NPCHandler and is not reset on close in either window. Where it gets reset before the next visit probably lives elsewhere in the handler and still needs a look, but the helper doesn't change it.

Nothing else should need editing in the file. The helper uses the same fields, goldBg, goldIcon, goldFont, exitButton, storeSfx, hud, inter and player, that the two windows already use. Any other NPC windows in the class with a similar preamble could adopt the helper later, but I'll leave them for now.

A test should drive each window through the paths that matter. Pressing the exit button or setting backPressed should clear the matching active flag, leave the other NPC's flag alone, and reset backPressed. "No thanks." should clear the flag and restore canInteract. "Yes Please!" should move Menus to 1 and make the shop content appear. With the new Game harness, which resets the engine, loads a level from a fresh save and exposes Player, this can be checked end to end. One check worth adding: the gold label shows Player.totalGold formatted with the "n0" format.